On the driver installation control, when installing or uninstalling fails, the error path updates the status label and buttons straight from the background worker instead of the UI thread, unlike the success path. This can throw cross-thread errors or leave the status stale. After a failed install, the reinstall button also stays hidden, so the user cannot retry. Failure handling should update the UI reliably and let the user try again.

The install and uninstall routines on this control run off the UI thread. In the install method's catch block, the failure is logged and TxtState.Text is set to helper.language.InstallationFailure directly from the worker. In the uninstall method, three places touch controls the same way: the early return when the user declines the helper.Public.Tipsshow confirmation re-enables BtnUnload, the catch block sets TxtState to UninstallFailed, and the final line re-enables BtnUnload. Touching WinForms controls off their owning thread is the bug. On failure, BtnRenew also stays hidden, so there is no way to retry.

I'll marshal each of these writes through this.Invoke, which is probably how the success paths already update the UI. In the install catch, one Invoke both sets the label and makes BtnRenew visible. I'll use Invoke and not BeginInvoke so the button is enabled before the method returns. The sibling download control gets the same treatment, so both stay consistent. A test should force an exception during install and uninstall. It should check that no cross-thread exception is raised, that the label shows the failure text, and that BtnRenew or BtnUnload ends up usable.